The mission prefab script carries clutter that makes it harder to read. It has an unused integer field `i` left at class level. The button-setup method also takes a parameter simply called `label`, which is easy to confuse with the "OnLabel" child it looks up. The unused field should go, and the parameter should get a name that says what it is. Behaviour must not change.

In MissionPrefabSc, the field `int i = 0` is declared at class level. If nothing in the class reads it, it only invites confusion with loop counters. Before deleting it I still need to check every method in the file, since a stray use would then fail to compile. SetBtnUI takes a UILabel named `label`, yet inside it also finds an "OnLabel" transform. At both places where the button turns active, `label` is null-checked and then switched on next to the icon. Judging by its role, it is the count label, so I'll call it `countLabel`. This is part of a wider naming cleanup, and PromoteSc is getting the same treatment, with names like `b`/`nb`/`wb` becoming descriptive ones.

Renaming the parameter is local and needs no caller changes, because C# positional arguments don't depend on the parameter name. I should still check for named-argument calls to SetBtnUI. Both null-check branches must be renamed the same way so the behaviour stays the same. There is no logic to test here. A compile check plus a quick look at the mission buttons in each state is enough to confirm the icon and count label still appear.